In the Hub, the Schedule H worksheet jumps when the dependents' Add button takes the focus. If the worksheet is scrolled so that Add sits near its lower edge, clicking or tabbing to it moves the page, even though Add is already in view. The user loses their place and may miss the click. Focusing a control that is already visible should leave the scroll position where it is.

The worksheet opened under "SCHHWKSHT" is a ScrollableControl. cmdSchHDepAdd sits low inside a box on that page. When a child takes the focus, the ScrollableControl scrolls it into view. The jump probably comes from how that scroll-into-view measures Add or its box, not from Add being hidden. I still need to confirm where the worksheet, or the code that hosts its designer's page, handles that. My fix should leave the place alone whenever the focused control is already fully inside the client area. I do not want to turn off auto-scroll, because keyboard users tabbing to fields out of view still need the page to follow them.

The test should pin down the failing case. It shows the Hub with a sample return and opens the worksheet. It scrolls so that Add's top lands 60 pixels above the client area's bottom edge. It records AutoScrollPosition, calls Select on Add and pumps messages, then asserts that the position is unchanged. It disposes the form at the end so later tests are unaffected.